When the data view is given a result with no command name, building the description label throws, because it reads the length of a null string. Results without a name should display normally, with an empty description, and should not crash the view.

Right now the method copies `name` straight into `jsonCommand` and later sets `lbDescription.Text` from `jsonCommand.Length`, shortening long commands to 150 characters plus "...". When `name` is null, that `Length` access throws. The comment above the line even admits that a null name gets assigned and that Length would throw. The connection argument is already handled with null-propagation (`cd?.DbProvider`), so a missing name should be tolerated the same way and not crash.

I plan to normalize at the point of assignment: `jsonCommand = name ?? ""`. Guarding only at the label would also work, but then `jsonCommand` could still be null for any later code in the class that reads it, so fixing it at the source is cleaner. An empty string makes the label empty, and the short branch handles it. I'll update the comment to match. A test should pass a null name and check that no exception is thrown and the description is empty. It should also check that a name of 150 or more characters is still cut to 150 plus "...".